The table-row runtime API uses misleading or opaque method names. One method called "SetRowKey" actually removes a row, and the remove-rows step calls single-letter methods. I want names that say what they do, so the row-removal code is readable and not misused.

Right now the remove-rows step calls dataTable.Group.c(Parent) to read the row count, C(Parent) to clear the rows, and A(Parent, lookup.Index) to remove the active row that the lookup found. The group already exposes GetRowCount, and it has SetRowKey and ResetRowKey. The comment on SetRowKey says it removes the row at an index from the owner's run-space collection, and ResetRowKey calls Clear on it. The letter methods probably do the same work, but I should check that before I switch to them. I'm renaming the pair to RemoveRuntimeRow and ClearRuntimeRows and not just adding better comments, because the names are what mislead callers.

Every caller has to move with the rename. The Descriptors row collection has three: the reverse-order removal loop, the fallback clear, and RemoveRow. The step must still read the count before it clears, since the trace message needs that count. Tests should pin down three things. Clearing reports the count from before the clear. Removing at lookup.Index drops only that row. Removing in reverse order keeps the indexes that are still pending valid.